The parameterless FlowNavigation constructor passes no fluid, and its documentation warns that only transitions whose condition never reads the fluid can be taken without a null dereference. In practice, any navigation that evaluates a fluid-dependent transition, such as the classic gas, AGA/GCM, custom gas or saturated steam routes, crashes when no fluid has been chosen yet. Navigating without a fluid should be well-behaved: transitions that depend on the fluid should not be taken, and no exception should be thrown. The constructor's documentation should describe that behavior.

Today every fluid-dependent condition in FlowNavigation dereferences its Fluid argument directly. This covers the local predicates Cond_ClassicGas, Cond_AGAGCM1, Cond_AGAGCM2, Cond_IsoPhysProp, Cond_CustomGas and Cond_CustomLiquidT, and also the inline lambdas on the saturated steam transitions between fluidSelection, satSteamTrack and primaryElement. The parameterless constructor chains to this(null, null), so the fluid is null from the start. When navigation evaluates one of these conditions, reading f.ID throws a NullReferenceException. The doc comment accepts this as a known limitation instead of fixing it.

The fix I want is for a missing fluid to mean "this transition does not apply." The simplest way to get that is to make each condition null-tolerant with f?.ID. Comparing a lifted int? against a constant gives false when the value is null, so every fluid-dependent predicate becomes false and its transition is skipped. Transitions that never read the fluid keep working as before. I could instead put one null guard where the conditions are evaluated, but that changes how every condition is treated, including any that take only the second parameter. Fixing the predicates keeps the meaning local and visible. In Cond_ClassicGas and the steam lambdas the null-conditional has to appear on both operands of the ||, because each comparison stands alone.

I need to check every other transition in the array for any lambda that still reads f directly. The custom gas section and the dynamic ones further down are not all covered by the named helpers, and a single remaining f.ID would reintroduce the crash. I should also check whether anything compares f to a property other than ID, or passes f into another method that assumes it is non-null. The constructor's summary needs rewording so it says fluid-reading transitions are simply not taken.

A test should build FlowNavigation with the parameterless constructor and ask it to move next and back from the initial state and from fluidSelection. It should assert that no exception is thrown and that none of the fluid-gated states are reached, such as satSteamTrack or the custom gas state. A companion test with a fluid whose ID is 36 or 94 should still reach satSteamTrack, which confirms that non-null behavior is unchanged.